In the garden list row setup, two local variables are named buyGardenButton and buygardenButton. They differ only by the case of one letter, yet one holds the row's RectTransform and the other its Button. That makes the code easy to misread and easy to break: a later edit could call onClick on the wrong one, or toggle visibility on the wrong one. I'd like the names to say plainly which component each one holds. The behaviour of the buy and owned views should not change.

When this method sets up a row, it fetches several UI pieces from uiComponent by key. Two of them come from the same buy button: a RectTransform under "BuyGardenButton_RectTransform" and a Button under "BuyGardenButton_Button". The RectTransform is stored in buyGardenButton and the Button in buygardenButton. The RectTransform is used to show or hide the buy area with SetActive. The Button is used to clear old handlers and attach the purchase handler. Telling the two apart depends on one capital letter, and the name that sounds like a button is actually the transform.

I'll rename them to follow the pattern the method already uses for its other locals, such as price_textmeshprougui, garden_RectTransform and gardenName_tmpInput, where a suffix names the component type. That gives buyGarden_RectTransform and buyGarden_button. Splitting the logic into a helper or restructuring the lookups isn't worth it. The problem is only naming, and a pure rename keeps the risk at zero.

Every use has to change to match. That covers both SetActive calls: the one that shows the buy area when the index is beyond the owned count, and the one that hides it on the owned path. It also covers RemoveAllListeners and AddListener inside the purchase branch. Since these are method-local variables, no other file refers to them. The lookup keys stay exactly as they are, so nothing about how the UI is found changes. No new test is needed, because behaviour is identical. A quick manual check would confirm it: an unowned row still shows the buy button with its price and buys on click, and an owned row still hides the buy area and shows the bought-garden view.